Saving a meta class whose ApplicationId is left empty should give it an Id of its own in each application. Today its Id comes from Code plus that empty value, so the same code (for example "farm") saved in two applications gets the same Id and the two collide. Each application should own its meta classes. Also, an edit sent under another application must never overwrite a stored blockchain record: it should fail and leave the original as it was.

In CustomSqlMetaClassRepository, the insert branch builds the Id with GuidUtils.GenerateGuidFromString(metaClass.Code + metaClass.ApplicationId) and only then sets metaClass.ApplicationId to the target applicationId. A caller that leaves ApplicationId unset therefore hashes Code plus the default value, so every application gets the same Id for the same code. I could require callers to fill in ApplicationId, but the repository already treats the target applicationId as the real owner because it overwrites the field on the next line. So the cleanest fix is to hash Code plus the target applicationId. The same pair still always gives the same Id, and each application gets its own. One side effect is that a caller-supplied ApplicationId that differs from the target no longer affects the Id. Rows already stored under the old Id probably stay as they are, but I still need to check whether anything looks them up by recomputing that Id.

In OverrideTests, I'll save a "farm" meta class with no ApplicationId into two fresh applications. In each one I'll assert that the single saved Id equals GenerateGuidFromString("farm" + appId).

I also want to pin the application boundary in the blockchain store. Calling EditAsync under a new application id for a record that already exists under appId should throw DbUpdateException. Afterwards, reading that record under appId should still give "work 0". I still need to check whether BlockchainDbService already rejects this or needs a change of its own.